The map editor control has several rough edges. Copy and paste can hand back the same object rather than a new one, and the pasted object is added before its child list and parent are cleared. After a delete, the old selection lingers. Renaming a layer's key to one already in use silently succeeds. Painting with no current layer can fail. Outside edit mode the control swallows every key, and in edit mode it swallows shortcuts such as Ctrl+S. Graphics objects leak. Loading should accept only the types a map saves.

Copy currently puts the selected object on the clipboard with the copy flag set to false. Within the same process that probably means paste can get back the very instance that is still on the map, not a new one. Setting the flag to true stores a serialized copy, so the pasted object is independent of the original. A test should assert that the pasted object is not the same instance as the source. In the paste path, the object goes to addObject before its subObjArray is cleared and ParentObj is nulled. I move addObject after that cleanup so the layer never registers an object that still points at the old parent or children.

Delete leaves selObject pointing at an object that is gone. Later keyboard moves or copies would act on that stale object, so I clear selObject once the layer has removed it. On the layer side, cascading deletes could report a child with its own children twice through OnObjectDelete. That gets fixed there by reporting only items that were still in arObject, and it fits with clearing the selection here.

RenameMapLayerID writes the new key without checking htLayers. Renaming to an existing key would leave two layers claiming one key in the table. I return false up front when newKey is already present, before the try block touches LayerKey. The test should rename K2 to L1 while L1 exists, expect false, and confirm both layers still list as before.

OnPaint calls OnMapChange whenever attribChanged is set, even when mapLayer is null. That can happen once layers are deleted. The handler probably needs the current layer's image, so I guard on mapLayer too, not wrapping the handler in a try. A test can attach a handler, call GoToMapLayer with an unknown key, and invoke OnPaint. The resource leaks are plain: the navigation image path creates a Graphics and a SolidBrush and never disposes them, and GoToMapLayer passes CreateGraphics straight into Draw. I keep the graphics in a local and dispose it after the call. The layer's own Draw gets the same treatment, and resizing a layer should mark it bFirst so the rebuilt bitmap is redrawn.

ProcessCmdKey returns true unconditionally. Outside edit mode it should defer to the base class so the form gets its keys. In edit mode only Delete and the arrows, with or without Control, belong to the map. I mask Control off keyData to compare arrows, and let anything else fall to base. Tests need the helper to return the bool. Up in edit mode should be true, Ctrl+S should be false, and Left outside edit mode should be false.

For loading, the BinaryFormatter currently constructs whatever type the stream names. I attach a SerializationBinder that accepts enums, this assembly's types, MapObject subclasses, and the drawing and collection types maps store. Anything else raises SerializationException, which the surrounding try already handles. I still need to check that no saved map uses a value type missing from that list.